The summary report has gaps compared with the other reports. "Print to PDF" does nothing for it: no file is chosen and nothing is written. The "next page" action in its preview also does nothing. When the document is set to place its origin at the margins, the drawing width comes from the margin height, so columns and lines are laid out for the wrong width. The manual-procedure section also appears to set the wrong skip state. The summary report should export to PDF like the others, page forward in preview, and lay out at the real page width.

Today `PrintToPDF` and `PreviewNextPage` in this summary printer have empty bodies. The preview dialog is created as a local `dlg` inside the print path and is dropped afterwards. `Pdoc_PrintPage` computes `width` from `marginBounds.Height` whenever `pdoc.OriginAtMargins` is true, which is the same copy-paste slip that sits in the sibling printers. On a portrait page that makes everything wider than the page. The `height` expression next to it is already correct.

For PDF export I follow the pattern the sibling printers use. First I set `printSettingExtensionReference`, then ask `ChoosePDFFile` for a path and printer, and return quietly if the user cancels (null path). Then I set `printAction`, build a fresh `PrintDocument` with `Pdoc_PrintPage` attached, and call `PrintToPDFFile`. After that I save the report number under this report's own setting, `SETTING_TYPES.SumarryRaportNumber`, and reset `correctNumber` to 0 and `currentRaportNumber` to 1 so the next run starts clean. Unlike the others, this printer also hooks `Pdoc_EndPrint`. It probably relies on that handler to reset its paging state, so a PDF run needs it just as a preview or print run does. I still need to confirm that handler does not clash with `PrintToPDFFile`. For paging forward, the simplest route is to keep the dialog in a `previewDialog` field when it is created and increment `PrintPreviewControl.StartPage`. The null check covers a click before any preview exists.

Two smaller fixes go in the same file. The query that joins tests to values compares `test.Id` with `val.TestId`. `TestId` is probably nullable, so I cast the test id to `int?` to give the join keys one type. In the manual-procedure block, the reset after drawing sets `skipAutoProecedure`. Because the counters reset there are the manual ones, the flag should probably be `skipManual`, or the auto section gets skipped instead of the manual one. I still need to check where both flags are read.

Tests should check that cancelling the file dialog leaves no state changed and saves no number. They should also check that a completed export saves `SumarryRaportNumber` and resets the counters, that with `OriginAtMargins` on a portrait page the width equals `marginBounds.Width`, and that the next-page action moves `StartPage` by one without failing when no preview is open.